The floating-advert tag no longer compiles against the current Meta framework. The approval state it checks has been renamed, and the include-file helper and the text-formatting helper have moved to new namespaces. I want this file to build again alongside the other advert, vote and notice code being moved over. Its runtime behaviour must stay exactly the same: approved adverts still float and scroll as they do today.

Today the tag loads the current advert for its group with AdvertAccess.GetCurrentAdvert. It renders the advert only when the state equals ApproveState.Approved. File-based HTML content is read through Meta.Web.Controls.IncludeControl.GetStringFromFile using gb2312. The scrolling script is then built with a Formatting object that substitutes lastScrollY, id and function into a template. The framework has reorganised these pieces. The approved state is now ApproveState.Allow, the include control lives under Meta.Controls, and the formatter is Meta.Formatting.TextFormatting. Imports such as Meta.Web.Data and Meta.Web.Expressions probably no longer resolve, and the sibling files drop them too.

I'll follow the same pattern the sibling advert files use. I'll add using Meta, Meta.Controls and Meta.Passport, and fully qualify TextFormatting and IncludeControl. Fully qualifying avoids ambiguity, because both the old and new namespaces remain imported. Adding a using alone could clash with a leftover type of the same name. The Add calls on the formatter, the gb2312 encoding and the 10%-per-tick scroll logic stay as they are. A test should confirm that an Allow-state advert renders with the clientid-based names (for example ad1_Y and ad1_float), and that a non-allowed advert renders nothing.